This Carto class declares that it implements IActiveView and IMap, but it lacks the FocusMap property of IActiveView (get and set) and the Name property of IMap (get and set). Because of that, the type does not fully satisfy those interfaces and the assembly does not build. Callers need both properties reachable through the interfaces.

The class currently implements its IMxdContents members explicitly as extern InternalCall properties. Nothing provides IActiveView.FocusMap or IMap.Name, so the compiler reports unimplemented interface members. A sibling Carto class is getting a public virtual FocusMap to fill the same gap. Here I follow the explicit style the class already uses for IMxdContents. Both properties become extern, with getters and setters marked InternalCall.

I choose explicit implementation over public members because Name is a common member name. This class probably implements other interfaces that also expose a Name, so an explicit IMap.Name avoids a clash or an accidental shared implementation. The explicit form also keeps the public surface unchanged. One thing still needs a look: whether the interface declarations put MarshalAs attributes (BStr or Interface) on these accessors. If they do, the implementations should carry the same attributes. Otherwise I leave them bare. A test should check that the type compiles. It should also cast an instance to IActiveView and to IMap and confirm that FocusMap and Name resolve through those casts.